The colour-scale editor's event handler for the available-scales ListView is named LstvColoursScales_AvailableScales_SelectedIndexChanged. "Colours" there does not match the control it serves, lstvColourScales_AvailableScales. Anyone searching for the handler by the control's name misses it, and the mismatch looks like a typo. The handler's name should match its control's naming exactly. It is private, so nothing outside the form should depend on it. This belongs with the general tidy-up of inconsistent local and member names in the Display plugins. Behaviour should not change at all.

Right now the handler is referred to in three places in this file. The form's initialisation code attaches it to lstvColourScales_AvailableScales.SelectedIndexChanged. The scale-selection routine detaches it before clearing every item's selection. It attaches it again before selecting the new item, so that selection still fires it. The comments around that detach and reattach say why the order matters. With nothing selected, the handler would call LoadColourScaleIntoDisplay(null), clearing scaleBeingEdited partway through loading a scale. After the reattach, the handler sees the item's scale already equals scaleBeingEdited and does not reload it. The only problem is the name: "ColoursScales" does not match "ColourScales".

I am renaming the method and updating all three references together. I am not changing any logic or comments. The detach in particular has to use the same method name as the attach, or it silently removes nothing. The handler would then fire with an empty selection and do exactly what the comment warns about. A leftover old name elsewhere would fail to compile, which is a useful check. The real trap is the "-=" line, so I am editing all three together rather than relying on find-and-replace in one spot.

The method is private, so no other class can call it. Still, I'll probably search the project for the old spelling, including any designer-generated partial file, in case the wiring lives somewhere else too. A test worth pinning down: when a scale is selected programmatically, the panel stays visible and scaleBeingEdited keeps the chosen scale. After that, a user's selection in the list still loads that scale. That confirms the handler is detached and reattached as before.